The authorization flag on the shared config object is spelled `isAuturized`. A few other identifiers have similar misspellings: `WS_UNDECRED_CODE` and the `*_isfinded` locals. This makes the code harder to search and read. Correct the spellings everywhere they appear, without changing any behaviour.

In this login form, the Closing handler reads `GlobalInstance.config.isAuturized` and cancels the close with the `OPERATOR_AUTHORIZED` message while it is true. The timer path sets it back to false when the login no longer exists, then tears down the scan forms. The name is just a typo, and it gets copied to every caller: the main form's Closing handler, the login and logout code paths, and the test fixture and its asserts. I'll rename the public field on the config class to `isAuthorized` and update each reference in the same pass, because a half-done rename won't compile. I'm not keeping a deprecated alias, since it is a plain field with no external consumers that I know of.

While I'm at it, I'll fix `WS_UNDECRED_CODE` to `WS_UNDECLARED_CODE` and the `ws/tsa/login_param_isfinded` locals in the settings writer. Any other reference to that constant still needs a search. The message strings stay as they are. The existing tests already assert on the flag after login, logout and the timer tick, so once they are updated to the new name they cover the rename.